In the putItem_op_canGet2 item-placement script, a temporary array exists only to count the comma-separated useItems entries. The clicked-button slot number is held in a vague local called num. Readability should improve across the sibling scripts, with no change in behaviour.

Right now putItem_op_canGet2 splits useItems into a local string array, useStr, and reads that array only for its Length into itemCount. The click handler keeps the clicked button's 1-based slot in num, which starts at 0 and is set by comparing tr against click_btn1 through click_btn5. It calls useItem(num) only when num is non-zero. The sibling scripts have the same habits under names like a, tmp and useItemsStr, so I'm tidying them together.

I'm folding the split into the itemCount assignment instead of renaming the array. Nothing else reads the array, so one expression is clearer. I'm renaming num to index to match the comment and the siblings. Splitting stays the same, so an empty useItems still counts as one entry. The 0 sentinel and the button order don't change. A test should check that itemCount and the useItem argument for each button match what they were before.